The stealth agent's state is checked under different names in different places: Idle in the cinematic, Free in the stealth actions, InAction in the world objects. The cinematic's check should use the same single state the rest of the game now relies on. It still has to send the pending save position, or else the stealth position, only while the agent is free for the player to control.

In the cinematic's update, a pending save position (saveMatePos) takes priority over stealthPos. Either target is sent only when PlayerData.stealth exists, its Ai is a PCStealthAI, and ActionState equals PCStealthAI.EActionState.Idle. The stealth actions test the same state as PCStealthAI.StealthState.Free, and a world object tests it as GameTypes.EStealthActionState.InAction. Those checks are being moved onto PCStealthAI.AIState.Controlled, so the cinematic should use the same value. Otherwise it probably no longer builds, or it reads a state the AI never enters. I am keeping both conditions exactly as they are and changing only the enum they compare against. I am not adding a helper for the repeated cast, so the fix stays small. The Vector3.zero guards stay as they are, because zero still means "no target". The using for dradelin.Game.Actors.Cameras probably isn't needed here, so I am dropping it. That needs a build to confirm.

A test should pin down three things. First, when the agent is Controlled, saveMatePos is sent through ChangeTargetPosition ahead of stealthPos. Second, when there is no save target, or saveNeeded is false, the code falls back to MoveStealth. Third, nothing is sent when the state is not Controlled or when both targets are zero.